The social test suite does not check two friend-list behaviours. When a player presses accept on a row in the friends list, a gift should go to that friend. The friend should then find a gift from the sender, and pressing again on the same row should leave it not marked as gifted. Sending friend invites should also stop at the invite maximum: a further invite must not reach the server and the player should be warned. Both need tests so that a regression cannot slip through unseen.

Today the scenario that builds up Ann, Bob and Cat has Ann join and call FriendManager OnAccept on Bob's id from tab 1, then wait one second. Nothing is asserted about what that press does. On a friend's row the accept button sends a gift, so this step is the natural place to check gifting. I will capture Bob's code, press accept, and wait until tab 0 holds exactly one entry with `gifted` set. Then I press again and wait until that entry reports not gifted. That pins down the state the row ends in after a second press. I use WaitFor rather than the fixed "wait 1" so the test does not depend on timing. Later, when Bob joins, I can check the receiving side with the existing Gifts collection: there should be exactly one gift, and its icon should equal Ann's code. This ties the gift to its sender and to nothing else.

The invite limit needs its own test. I need more players than the limit: Define.FRIEND_INVITE_MAX plus one. I create each one with a SimpleRegisterRequest posted straight to the route endpoint, using a unique id from Name("p"), and read inviteCode from the JSON reply. A new player, Gus, then sends invites to the first FRIEND_INVITE_MAX codes, one at a time. After each one I wait for that code to appear in tab 2, so every invite has really landed before the next.

The invite to the final code is the edge case. I check its log with the existing Log helper. It must contain no "Post ", which proves the client refuses before any request goes out. Warned() must be true, and tab 2 must still hold exactly FRIEND_INVITE_MAX entries. This follows the pattern the send-all-gift test already uses. No production code needs to change if these pass; if one fails, that points to the behaviour that needs a look.